In GeneralOptions2.Deserialize, the local variable holding the instance being built is named go2, which tells a reader nothing. Rename it to a descriptive name so the method reads clearly. Behaviour must stay identical: the same four bytes are read in the same order and the same three flags are set.

Deserialize builds a GeneralOptions2 by reversing four bytes from data, starting at startIndex, and reading them with BitConverter.ToUInt32 into bitOptions. It then tests bits 0, 1 and 2 to set ComplianceMode, UnitsHiding and PersistentAlarm to Active or InActive. The local that holds the result is called go2, a short form of the type name. It adds nothing, and it looks like a leftover from a time when other numbered option objects were in play. I am renaming it to options everywhere it appears: the object initializer, the three bit tests, the three assignments and the return. I am not touching the byte ordering, the bit indices or the comment saying data must hold startIndex + 3. This is a rename and nothing else.

The variable is a method-local, so no caller depends on its name. No other files are changing alongside this one. Existing deserialization tests should keep passing unchanged. If none exist, a useful test feeds known big-endian bytes at a nonzero startIndex and checks bitOptions and each of the three flags.